The player's hit effect in the generated main scene stays visible after it plays once. It should hide itself again about a second after it appears. The wolf enemy added alongside it also needs hit and roar effects that clear themselves the same way.

Right now the player's ActionEffectHandler gets its takeDamageEffectPrefab from Effect, which only builds a prefab object carrying a ParticleSystem. Nothing on that object ever turns it off once it has been shown, so it stays active. The project already has a DisableGameObject component. I expect it hides its own GameObject after a delay, the "a second" the summary will state, but I should confirm how it behaves before relying on that.

Changing Effect itself would be wrong. The new wolf setup uses Effect for its DeathEffect, which probably has to stay. So I'll add a separate Flash helper that adds DisableGameObject on top of the particle system, and switch only the player's HitEffect to it. The Tools method in the other file already calls Flash for RoarEffect and WolfHitEffect, so that helper has to exist here for Tools to compile. A test should check that each Flash prefab carries DisableGameObject and a ParticleSystem, and that DeathEffect does not carry DisableGameObject.